The check-in panel and the skin panel still call the toast and rewarded-ad helpers through the `welvabex` namespace. The rest of the game and its test suite use `lygame` for `LyGames` and `LyAds`. These panels need to use the same SDK namespace as everything else, so the project builds as one. Check-in failures, missing-ad toasts and reward ads should keep working and stay testable.

The sign panel imports `welvabex` and spells out `welvabex.LyGames.showToast` and `welvabex.LyAds.openAd` in full. That covers the network-error toast, the "签到失败" toast, the "暂无视频广告" toast and the rewarded ad that opens from `AdList[0]`. The skin panel does the same with `AdList[4]`. The new main panel and the tests reference `lygame` (`GameSign`, `GameRank`, `lygame_sign_*` prefs keys). So the SDK these panels need is probably the one under `lygame`, and the old name no longer fits. I could add an alias so `welvabex` keeps resolving, but that leaves two names for one SDK and hides the mismatch. Renaming the `using` directive and every fully qualified call is simpler.

Because the calls are fully qualified, changing only the `using` line isn't enough. Every `welvabex.` prefix has to change too, or the file still fails. The toast strings, the ad slot indices and the callbacks stay exactly as they are. This is purely a rename. I'll also search the rest of the project for any remaining `welvabex` references. Tests should pin down that a failed check-in prints the matching toast and that a successful one credits coins. They should also confirm the skin panel's trial and unlock paths still run through `LyAds` and `LyGames` without error.